The key-value store wrapper breaks after its first operation. The storage engine comes from a shared map of opened engines, but every read, write, add, range query, delete, clear and count disposes that engine when it finishes. The next call gets the same, now-disposed instance back, so a second access to the same store fails or behaves unpredictably. Engines should stay usable across calls and be released only when the shared engines are closed. Single writes through the indexer must still reach storage without waiting for that close.

Each public operation follows the same pattern. It wraps `this.createEngine()` in a `using` block, opens the primary table with `createOrOpenPrimaryXTable`, does its work, and leaves the block, which disposes the engine. The comment in the indexer getter describes the problem: the engine comes from the shared map yet is disposed at the end of each call, and later calls receive the same instance back. So the first call works and everything after it runs against a disposed object. The shutdown path that walks `openedEngine` under a lock calls `Commit()` on each engine and then clears the map, but it never disposes anything. Ownership is therefore the wrong way round: per-call code releases a resource it does not own, and the owner never releases it.

I want lifetime to follow ownership. Every per-call `using` goes, and each method just takes the engine from `createEngine()` and uses it. I keep the inner braces so the method bodies barely change. Disposal moves into the loop over `openedEngine`, which now calls `Commit()` and then `Dispose()` on each value before `openedEngine.Clear()`. Because this all happens inside the existing `lock (openedEngine)`, no other thread can receive an engine that is being torn down, provided `createEngine` takes the same lock. I still need to check that. I also rewrite the getter's comment so it says the engine stays open.

The obvious alternative is to stop caching: have `createEngine` open a fresh engine every time and keep the `using` blocks. That pays the cost of opening an engine on every call, and it discards the point of the shared map. Another option is reference counting around the shared instance, but that adds bookkeeping for no gain when a single close point already exists.

Removing per-call disposal also removes whatever flushing disposal may have done at the end of each call. For the indexer setter I add an explicit `xtbl.Commit()` after the assignment, so a single write is durable without waiting for shutdown. I still need to check that `add`, the delete path and `clear` commit on their own in the parts of those methods I am not editing; if any of them relied on disposal to persist changes, they need a commit as well. The read paths need none. `getCount` returns from inside its braces, and with no `using` around it nothing runs on return, which is fine. The auto-compaction check after the setter, driven by `deletedCnt` against `autoCompactIfDeleteCntOver`, keeps running as before. Once the close path has cleared the map, a later call probably builds a fresh engine; I should confirm that `createEngine` handles the empty map.

A test should call several operations in a row on one instance, for example set, get, count and a range read, and check that none of them touches a disposed engine. A second test writes through the indexer, runs the close path, opens the store again and reads the value back, which shows both the per-write commit and the commit-then-dispose on close. A third test closes the engines and then uses the store again to confirm it reopens cleanly.